The CS and JS level tests repeat the same pause-and-mute check almost line for line, with only the click coordinates differing. That means two copies to keep in step. I want one shared check that each suite calls with its own coordinates. The JS test still needs the position where the enemy froze.

Each suite's pause test does the same sequence today. It takes the first "Bird"-tagged enemy and clicks pause. After one frame it asserts that "Paused!!!" shows exactly once, then records the enemy's position. Next it runs 30 frames and clicks the sound button. Finally it asserts that the enemy hasn't moved and that AudioListener.volume is 0. Only the pause and sound click strings differ between the CS and JS layouts.

I'll put this sequence in the Play helpers as a method that takes the two click strings. It returns the frozen position, because the JS test later asserts that the enemy has moved after unpausing. That test now looks the bird up again through Tagged("Bird")[0], assuming the first tagged bird is still the same object. The CS test ignores the return value and goes on to check the saved SoundOn pref. Both suites should still fail on the same assertions they did before, so failures stay attributable.